The XML database's SQL SELECT accepts only inner joins ("[INNER] JOIN t ON a = b") or comma-separated tables. A query with "LEFT JOIN" or "LEFT OUTER JOIN" is not understood, so there is no way to keep rows of the first table that have no match in the joined table. Please support LEFT [OUTER] JOIN: unmatched rows should be kept, with NULL in the joined table's columns. The parser should also report a clear error when JOIN or ON is misspelled or missing. Rows deleted but not yet written should not take part in a join.

The FROM clause parser reads the first table name. It then loops while the lookahead is a right paren, a comma, or the word INNER or JOIN. For a comma it just takes the next table, and the condition is left to the WHERE. For a word it adds the table and records the ON condition as a two-element string array in `m_oSymbolTable.JoinConditions`. The loop has two weak spots. After INNER it matches any identifier as if it were JOIN, and it matches any identifier where ON should be. A query like "INNER FOO t BAR a = b" probably gets through, and LEFT is simply not in the loop's word set, so a LEFT JOIN query fails or is misparsed.

To support LEFT [OUTER] JOIN, I add LEFT to the lookahead words. I compare case-insensitively against one small set of upper-cased words instead of growing the chain of `String.Compare` calls. When the word is LEFT, OUTER is optional, so I match it only if it is there. JOIN becomes mandatory unless the current word already is JOIN, and ON becomes mandatory too. Both should go through a word-requiring helper that reports an error instead of swallowing whatever identifier comes next. I still need to check that `MatchWord` and `RequireWord` behave like that: optional versus required, matched case-insensitively.

The join kind has to reach execution. I could keep a parallel list of flags. Instead I append a third element to each condition array, "LEFT" or null, so the kind travels with its condition and inner joins keep their current meaning. Anything else that reads `JoinConditions` and assumes two elements still needs a look. A third element should be harmless if it only indexes 0 and 1.

In the executor, each table extends the current rows in `arrRows` by pairing every existing row with every table row that satisfies the condition. For a left join, I count `arrNext` before the inner loop. If no pair was added for that outer row, I add one extra row: the outer values followed by `DBNull.Value` for each column of the table. The null check on `arrOn` matters. A comma-joined table has no ON condition, so it never gets this padding and stays a plain cross product filtered by WHERE.

While there, I see the inner loop walks `oTable.Rows`. That collection still contains rows marked deleted but not yet written, and reading their values probably throws or yields stale data. Iterating `oTable.Select()` gives only the current rows, which matches the rest of the query's view of the table. With left joins this matters more, because a deleted row could otherwise count as a match and suppress the NULL row.

Tests should pin down several cases. A LEFT JOIN where some outer rows have no match must return those rows with NULL in the joined columns, and matched rows must be returned once per match. LEFT OUTER JOIN and LEFT JOIN must behave the same, in any letter case. INNER JOIN and bare JOIN results must not change. A missing or misspelled ON or JOIN must raise a parse error. A row deleted in the session but not saved must not appear in join results. Chaining a left join after an inner join, and WHERE clauses that test the NULL columns, are also worth covering.